The v2 media-management messages carry their own Effect and AlphaType types, separate from the shared ones in Pro.SerializationInterop.AlraDor. Code that builds effects or alpha settings for these messages cannot hand over the shared values it already has, and the default alpha type here is None where the shared type uses Unknown. Priority defaults also differ: one request defaults to Lowest and AddMediaReference to HIGH. The v2 messages should use the shared Effect and AlphaType, and every request should treat Priority.Background as the unset priority, so defaults match and round trips stay stable.

Today the message holding the effects list stores a RepeatedField of MediaManagement.v2.Effect with a codec built from that type's Parser, under tag 10. Its AlphaType field, number 12, is typed as MediaManagement.v2.AlphaType and starts at AlphaType.None. That same None is checked in GetHashCode, WriteTo, CalculateSize and MergeFrom, and the parser casts the raw enum number from tag 96 to the v2 enum. The request message a little further down, with Id, Transformation, Priority (field 3) and UserInitiated, starts priority at Priority.Lowest and uses Lowest as its "not set" value in the same four places. AddMediaReference does the same thing with Priority.HIGH.

The cause is simple. The v2 schema has its own copies of types the shared package already defines, and each request chose its own default priority. To fix it I repoint the effects field, its codec and its accessor at the shared AlraDor.Effect and AlraDor.AlphaType, and make Background the single default priority. I still need to check the schema this file comes from so the change lives there as well, and not only in this C# file.

Because proto3 never writes a default enum value, the initializer and the four comparisons must name the same member. The comment in AddMediaReference says so plainly: if the initializer changes but the write, size and merge checks do not, a round trip changes the value. So for AlphaType I switch the initializer, hash, write, size and merge checks to Unknown together, and for Priority I switch all of them to Background in both request messages. I also update the doc comment on priority_ so it names Background. Fixing only the field initializer would be the smaller change, and it would be wrong for exactly that reason.

The edge case I care most about is the wire value. Swapping None for Unknown and Lowest or HIGH for Background only keeps old data meaning the same thing if the numbers line up. That probably holds if each new default is the zero value, as proto3 requires, but I need to confirm it against the enum definitions. That goes double for AddMediaReference, where HIGH as a default is unusual and the numbers may not match. Effect messages parsed through the shared Parser also need to have field numbers that match the old v2 Effect, or stored effects will fail to parse. The cast in the tag 96 case keeps unrecognised numbers, and I am not changing that; it only targets the new enum type.

Other code needs a look too. Any caller that builds v2.Effect, compares against v2.AlphaType.None, or sets Priority.Lowest or Priority.HIGH will stop compiling or will change meaning. The generated reflection descriptor for this file probably needs regenerating so it points at the shared types. I also need to decide whether the now-unused v2 Effect and AlphaType definitions stay or go.

Tests should pin down a few things. A fresh request reports Priority.Background, writes no priority bytes, and reads back as Background. An explicit non-Background priority survives a round trip. Merging a Background source into a message with another priority leaves the target's priority unchanged. A default AlphaType of Unknown writes nothing, and a non-default value survives a round trip. A message carrying effects serialised before the change still parses into the shared Effect with the same contents, and AddMediaReference behaves the same way for Background.